Level02's combat content does not hold up once the player actually plays it. Hitting the practice barricade does not make it spin, and its hit sound is too short to notice. The slow-tower spell does not pick the enemy that was tapped. The burning barrel's blast stops short of troops standing right next to it. Traps only appear in Level03, and there is no turret that spawns fire. Level02 should show every turret, trap and spell working against real troops, so these behaviours can be checked end to end in one level.

Right now, `Enemy` builds a box collider, a `ClickReceiver` and a `Damageable` on an object, but it leaves the object on the default layer. `ActionThrowSlowTowerSpell` gets `layerMask = 1`, which is the Default layer's bit. So the spell's raycast is not aimed at enemies in particular, and it can probably hit whatever else sits on Default. The fix I want is to put every enemy on the economy's `EnemyLayer` and mask the spell with `1 << EnemyLayer`. Tapping a tower then selects it and nothing else. The layer comment at the top of the class should also mention the enemies.

The barricade's spin never happens. `SpinOnHit` sits on a child "Spinner" that has its own `Rigidbody` and a separate `Damageable` with 1000 health. Nothing ever damages that child, so the barricade's hits never reach it. Rather than wire the child to the parent, I'll drop the child and put a kinematic `Rigidbody` and `SpinOnHit` directly on the barricade. Kinematic matters because the barricade must not fall or be pushed by the troops orbiting it. The hit clip is 4410 samples, a tenth of a second at 44100 Hz. Its one-shot source is gone almost at once, so a test looking for a live `AudioSource` with that clip can easily miss it. I'm making it 88200 samples, two seconds.

The barrel sits at (-45, 20) and its blast radius is 4. A troop standing just under five units away takes nothing, which reads as a miss when you watch it. I'll raise the radius to 5. I'm keeping the 30 explosive damage and keeping the barrel itself excluded through `ignoreTarget`, so it doesn't damage itself as it dies.

Level02 also lacks two kinds of content. No turret spawns fire, so `InstantiateWeapon` and the burn it leaves behind (`fireExplosion` applying damage over time) go unexercised. I'll add a "FireGeyser" turret near the flame tower: short range, a `TargetSelector`, and an `InstantiateWeapon` spawning `fireExplosion` every 3 seconds with no audio. It needs to be set as the attacker's weapon. Traps are built only in the Level03 branch. I'm moving the `Traps(combat, RootNamed("Graph"))` call into the Level02 branch and updating the header comment to say what each level holds. Before moving it, I still need to check that Level02 has a "Graph" root.

Two smaller things. The combat terrain gets its own `TerrainCollider` and `ClickReceiver`. That probably competes with the ground taps the economy side already handles, such as the rally point and spell targeting. I'll leave that terrain as visual and splat-only. The door's movement collider is named "Blocker", a generic name that `Scenes.Find` lookups could plausibly confuse with something else. "Frame" is specific to the door. I should grep for anything that looks up "Blocker" before renaming it.

Tests should pin down the following in Level02:
- Troops near each turret take the expected damage per shot within a second.
- A troop standing on the geyser ends up with a `DamageForTime`.
- A fireballed barrel disappears and costs a troop about 4.7 units away exactly 30 health.
- The barricade's hit sound can still be found while it plays.
- The barricade spins when hit.
- The slow-tower spell lands on a tapped enemy.
- No errors are logged.

The economy tests move to Level02 as well, and the door checks should load whichever level holds a `Door`.